When a client grabs and steers a cart, the loot sitting in the cart's inCart box does not move with it until the host answers, so it lags behind or falls out. The loot in the box should ride with the cart immediately after the client claims it, making client-side cart steering feel responsive and keeping cargo in place.

Today the ClientClaimsAndSteersCart test only checks that grabbing a cart makes the client send message 151 with the cart id and player, turns off isKinematic on the cart's rigidbody, and sets cartActive. Nothing covers the valuables inside the cart. The client starts moving the cart locally, but the loot in the inCart volume apparently keeps following host state, which arrives late. So I need the client, once it claims a cart, to find the PhysGrabObjects in the cart's inCart box and carry them along locally. I'd make them kinematic and move them with the cart's motion, and count each carry start in NetStats.CarryStarted. Probably that happens in the claim or steering path, and the carry state has to be released again later, which I still need to look at.

The test should place a ValuableObject with a BoxCollider on the PhysGrabObject layer at y 0.2 inside the cart. Then it grabs the cart, runs the frames, shifts the cart one unit right, and asserts three more things: CarryStarted rose by exactly one, the loot is kinematic, and its x position follows to 1 within two decimals.